The controllers read the current user's id from different cookies: "userId", "uId" and "adminuserid". Login sets only one of them, so actions like Insert and Del fail or find no user. Every controller should read the same cookie that the login flow sets.

In this controller, Insert and Del read the current user's id from a cookie named "userId". Insert uses int.TryParse, but it reads Cookies.Get("userId").Value first, and Get returns null for a missing request cookie, so reading .Value throws before any user lookup. Del uses int.Parse on Cookies.Get("userId").Value, which throws if the cookie is missing. The new login action writes the id to a cookie called "loginuser", along with a "session" hash. Nothing sets "userId" any more, so both actions break after a normal login.

The fix is to read "loginuser" in both places, as the other controllers are being changed to do for "uId" and "adminuserid". I'm not adding a shared helper for now; the smallest consistent change is to rename the cookie key. Controllers that use a CookieAdmin constant still need a look to confirm it resolves to "loginuser". A test should log in, then call Insert and Del and check that the resolved user id matches the logged-in user.